In the Flash2 form, picking the "TD" spec option does not update the two specification variable combo boxes to Duty and Temperature as it should. This branch needs to update those controls the same way the other spec options do.

In the "TD" case, the code checks whether resolvedSpecOpt2_value is "Temperature". It then calls ResolveUpdateViewPropertyPath to put "Duty" and "Temperature" into the two variable combos, in one order or the other. The paths it passes are all lowercase: "cbospecopt_var1.value" and "cbospecopt_var2.value". The controls are probably named cboSpecOpt_var1 and cboSpecOpt_var2, and the property is probably Value. If the path resolver matches names with case sensitivity, these lowercase paths find nothing, and the combos quietly keep their old selections.

The simplest fix is to change those path strings to the cased form cboSpecOpt_var1.Value and cboSpecOpt_var2.Value. Making the resolver ignore case would also work, but it would change lookup behaviour for every form. I still need to check the "TQ" case and the other branches for the same casing slip. A test should select "TD" in both settings of resolvedSpecOpt2_value and check that each combo ends up with the expected Duty or Temperature value.